The view area names flag 4 of a menu item's MENU_ITEMS_EXT flags as "displayed inline", but the flag means the menu is hidden. The behaviour is right: such sub-menus get no tree node. The name and the class summary mislead anyone reading or extending the menu tree code. The code and documentation should call the flag what it is, with no change in behaviour.

When CView builds the tree, it adds every item of a menu's MENU_ITEMS_EXT to the menu's SubNodes. It creates a TreeNode only for items of type Menu whose Flags do not have the bit in _ciDisplayedInlineFlag (value 4). The check is correct, but the constant's name and the summary ("sub-menus without flag 4") suggest an inline-display meaning. That invites someone to later render those menus inline or treat the bit differently. I rename the constant to _ciHiddenFlag and rewrite the summary to say flag 4 means hidden and that only non-hidden sub-menus become tree nodes. The value, the bitwise test and the SubNodes handling stay exactly as they are, so this is not a behaviour fix and I change only the constant's name in the condition.

The tree test fixture currently feeds the root an item called "menu_group" with flag 4. I rename that item to "menu_hidden" so the test states the intent. The test should still show that this item gets no tree node while the flag-0 menus do. Other uses of flag 4 elsewhere in the project probably deserve a look for the same naming.